The test helper that ticks a row's check box writes true straight into the cell's value. That skips what happens when a real user clicks the box, so the form's click handling never runs. The test should tick the box the way a mouse click would, so those code paths get exercised.

Right now Check finds the grid on the form, picks the row whose bound X_Number equals the given number, and sets Cells["Check"].Value to true. That updates the data, but it raises none of the mouse events, so logic that hangs off a click never runs. I keep the same row lookup but hold on to the cell. I take its display rectangle from GetCellDisplayRectangle with cutOverflow false and aim at the centre. Then I call the protected OnMouseDown, OnMouseUp and OnMouseClick on DataGridView through reflection, with a left-button MouseEventArgs. I go through these methods because a real mouse event through the OS would depend on focus and screen position, and these methods reach the grid's own handlers without that.

There is an edge case. If the row is scrolled out of view, the rectangle is probably empty, and the click lands at the wrong place or nowhere. The lookup variable is typed DataGridView while Find is asked for an UltraGrid, and I still need to check that this actually compiles and resolves. A test should assert that the row ends up checked and that whatever depends on the click has happened.